The sewer palette's watershed section needs two more buttons working properly: the basin button and the Strahler button should each run the matching watershed command (CDBACWGAT and CDSTRAHLERWGAT) and open its dialog, as the other panel buttons send their commands. The SWMM run also has to write only the conduits of the network being run. Today it seems a network whose name merely contains another's, such as N12 next to N1, can leak its conduits into N1's input. Finally, the imported velocity of a conduit should be checked, not just its flow and fill.

PanelButtons_SendTheirCommands currently presses the sewer buttons and only gumbel in the watershed section. It checks that cdsjunc, cdcs, cdsetsew, cdmodsew and gumb reach the CAD program. The basin and Strahler buttons are not exercised. They do not just send a string like the others: they run the watershed commands, which open WatershedForm. So I check that the log shows "Command: CDBACWGAT" and "Command: CDSTRAHLERWGAT", each immediately followed by "dialog WatershedForm". I press b_cancel after each button so the run moves on to the next one. I strip carriage returns from the log before matching, because the log's line endings are probably not guaranteed to be a bare newline.

For the SWMM run, the likely cause of the leak is that conduits are chosen by checking whether the layer name contains or starts with the network's name. With that rule, SEW-N12 matches N1. The fix belongs in the writer of the input file, which should match the network exactly. Here I only pin the behaviour down. I add a polyline on layer SEW-N12 carrying a conduit C2 between M3 and M4, and I assert that C2 does not appear in net.inp. The existing check for [CONDUITS] stays. The C2 polyline uses flag 70 set to 8, so it is a 3D polyline like the real conduits, which rules out the writer skipping it for its type rather than its layer. The test name changes to say the input comes from its own network.

The results check currently covers only the flow (5.0 l/s in r[0]) and the fill ratio (0.052 in r[2]). I also pin the velocity in r[1] to 0.720 within three decimals. The comment gives the derivation. The conduit is a 0.3 m circle at n 0.013 and slope 0.01, so it carries 96.7 l/s when full. At 5.2 % of that flow the depth is 15.5 %, where the wetted area is 69.4 cm². Dividing 5 l/s by that area gives 0.72 m/s.

The watershed commands were renamed to the WGAT names elsewhere, and that test file already uses them. The palette buttons still need a look to confirm they call exactly those names.